The debug-mono job's frame dump bypasses the debugger's own value presentation. At a breakpoint or an unhandled exception, it prints each argument and local with a hand-rolled formatter over raw soft-debugger mirrors. That formatter lists fields in declaration order, uses the full CLR type names including nested "+", and never checks the session's renderers, so the job output does not match what a user sees in the IDE's variables view. The job should print arguments and locals as the debugger session itself presents them, with one level of children shown. That way it actually exercises the session's value rendering path.

Right now `PrintFrames` takes a bare `ThreadMirror` and walks `GetFramesDirectly()`. For each frame it pulls values straight out of the soft debugger: `frame.GetValue(parameter)` for parameters, and `frame.GetValue(local)` for named non-argument locals. It turns them into text with a private `Render` switch. Strings get quotes, primitives are stringified, arrays show `ElementType.FullName[len] {…}`, and objects list their instance fields in reflection order under `Type.FullName`. None of this touches `SoftDebuggerSession`, its evaluation options, or its renderers. The job therefore proves only that the wire protocol works. It says nothing about the presentation layer that an IDE would use.

I want the job to behave like the variables view. The frames should come from the session, through `session.ActiveThread.CallStack.Frames`, so they are the session's `IStackFrame` objects. Arguments and locals should come from `GetArguments2` and `GetLocalVariables2`. Each one should be rendered through `GetKeyPresentation` and `GetValuePresentation`, with children from `GetChildren`.

I'll put that printing in a small helper next to the job. It prints `name = value`, plus children in braces one level deep. I'm not going to extend the existing `Render` switch. It would keep duplicating, and diverging from, the rules the session already has for arrays, structs and strings.

`PrintFrames` now needs the session. Both call sites, the breakpoint case and the unhandled-exception case, must pass it. Inside, I set the active thread first, because the call stack hangs off `session.ActiveThread`. The breakpoint path already sets it, but the exception path doesn't. I cast the frames to `IStackFrame<Mono.Debugger.Soft.StackFrame>` so I can still print the method, file and line from the underlying soft frame, with `frame.Index` as the number.

The session setup changes as well. `DebuggerSessionOptions` currently uses defaults. I'll give it `EvaluationOptions` with public and non-public members and interpretation enabled, because the helper reads `frame.DebuggerSession.EvaluationOptions`. The registration needs `.AsSelf().AsImplementedInterfaces()` so that components resolving the session through its interfaces find the same instance. Going through the real renderers also reaches into session components. A soft `IValueFactory<Value>` probably has to be available as a session component. The soft metadata type also has to tolerate `MakeGenericType` with no arguments and `GetGenericTypeDefinition` on a non-generic type; otherwise rendering a plain struct or array would throw. I'll keep the existing `FindField` helper, since the exception message lookup still uses it.

There are edge cases to check. An empty array presumably has no children, so it should render with no braces at all. Struct members come out in whatever order the renderer sorts them, which may not be declaration order. Type names are the presenter's short or dotted forms, not `System.Int32` or `Sample+Point`. Array children carry index keys.

The existing test has to move to the new format. `argument args = String[0]` has no braces. `local items = Int32[3] {[0] = 1, [1] = 2, [2] = 3}` shows the indexed children. `local point = Sample.Point {Name = "p", X = 3}` shows the reordered members and the dotted nested name. The checks that should hold unchanged are the frame lines, `argument n = 7`, `local text = "hello"`, `local result = 0`, and the absence of a third frame. Together these show that the output really comes from the session's renderers, not from a hand-rolled formatter.